The adapter code that copies structures between managed C# objects and native CArray buffers calls Module1 helpers with meaningless names like cnt, cmx, css, csr and lcp. You cannot tell from a call site whether it resizes the array, reads its length or fetches an element, and every element type has its own cryptic alias. Array access should read as what it does, with the same helper names for every element type across the gdbAdapter classes.

In this file the Convert2DB routines write the scalar fields at fixed byte offsets into pData and then fill an embedded CArray. The first fills a T_FSLY_BASE array at offset 8; the grid one fills a double array at offset 28. Convert2CS reads them back by looping to the array's size and copying each element. The calls use opaque per-type names: cnt and cmx for resizing, css for writable element access, csr for the count, lcp for read access. The other adapter files use a different set of names for their types (csi, csj, csk, lcm, cmn, coi and more). Nothing at the call site shows which operation is meant. This is the problem.

I want to replace each one with the MFC-style names the operations actually are: SetSize(array, count, -1), GetSize, GetAt for the writable pointer on the write side, and ElementAt on the read side. I keep that split between GetAt and ElementAt as the current call sites already have it. These are probably overloads on the CArray pointer type, so one name covers double, T_FSLY_BASE, int and the struct arrays. I could keep the per-type names and just add comments, but then every new element type would need yet another alias. Overloading by pointer type avoids that.

The offsets, loop bounds and the -1 grow argument stay the same, so behaviour should not change. Every call site across the adapter files has to move together, and Module1 needs those overloads for each CArray<T> in use. It is worth checking that the overloads resolve to the right element type. A round-trip test for the layer list and the spacing list should confirm that the count and values survive, including the empty case.